The Tesla weapon throws on startup when its object has no UpgradeInfo, because the upgrade level is read before the null check. It should fall back to a single bolt instead. Also, with several bolts, targets are handled one per frame, so a sweep is spread over frames and damage is uneven. Every target should take damagePerBullet a second.

The setup code fetches UpgradeInfo with GetComponent and then sets maxTeslaBolts from upgradeInfo.currentLevel + 1. That read comes before any null check, so a missing component throws right there. I could move the existing null check above it, or force the component onto the object. Treating a missing UpgradeInfo as level 0 at this one read is smaller, though. It gives the one bolt a level‑0 gun has and leaves the rest of the setup alone.

The bolt coroutine loops over bolt indices, pairing bolt i with target i, and ends each pass with yield return null. So N bolts take N frames to resolve, and targets later in the list are hit later than the first. Dropping that per-index yield handles every index in the physics step that starts the coroutine. The break condition stays as it is, and I'll update the doc comment to match. I still need to check that the method yields somewhere else, so it remains a valid coroutine. Tests should cover two cases. With no UpgradeInfo, there should be no exception and maxTeslaBolts should be 1. With several live targets, all of them should be damaged in the same step.